The GameObj code will not compile in the test build. Its files carry using directives for namespaces that are not part of the project, such as EngineCore.*, Message, Lang, Impl, ErrorNo and Config. The assembly should build, so that config loading through BinCfgManager can be exercised under a test.

This file opens its namespace GameObj block with a long run of using directives. Several of them point at namespaces that probably do not exist in what gets compiled: EngineCore and its Variables, SkillSystem, Assets and Timer sub-namespaces, Message, Lang, Impl, ErrorNo, Config, GameObj.Helper, GameObj.EventData, GameObj.Inherits, EngineCommon.CameraAssistant and GameObj.Extends. Any one of them is a CS0246 error that stops the whole assembly.

I could stub those namespaces out, but empty stubs would only hide dead references. Dropping the directives is cleaner. I keep the ones the body still likely relies on: System.Collections.Generic, UnityEngine, CoreSystem and its Assistant, App and Basis sub-namespaces, GameData, DataDefs, EngineCommon.Components, and GameObj.Interfaces, Configs, Components and Assistant. I still need to check that no type in the body resolves only through a namespace I drop. The same cleanup applies to the sibling GameObj files. Where a file loses a namespace it actually uses, it may need a `using GameObj` added instead. A test should then add AniResCfgHelper to BinCfgManager, call LoadAll, and run frames until loading completes. It should pin the completion callback, LoadProgress reaching 1, and the loaded animation paths.